Our C# code is full of explicit casts that the compiler does not need: upcasts to interfaces a type already implements, and casts on null arguments. They clutter the link-collection and saved-view code and hide the casts that really matter. Remove them without changing behaviour.

In NamedViewLinkCollector.Collect, the IRegionLink obtained from link is cast back to ILink before each call to GetTreeNode, IsTargetValid and DesignLinks.GetManager().CopyOutDocument. IRegionLink probably already derives from ILink, so these upcasts add nothing and the calls should resolve the same way without them. I will leave the cast to IRegionDescriptor alone, because it is not an upcast along the same chain and may be needed. The same cleanup applies elsewhere: the "as ILinkTreeNodeMatch" passed to AddTemplate, the typed nulls passed to ApplyAll and AttachToToolSettings, and the mswindow* cast around mdlDialog_getToolSettings.

The risk is overload resolution. A bare null, or an argument without its cast, can pick a different overload or become ambiguous. I still need to check the overloads of AddTemplate, ApplyAll, AttachToToolSettings, CopyOutDocument and mdlWindow_setInputFocus, and confirm that mdlDialog_getToolSettings already returns mswindow*. The real check is that the project builds cleanly and that the same methods get called. Region collection and the apply form should behave exactly as before.